The client's enums do not cover several values the game now uses: newer reward kinds, an extra item category, a recharge product type and two stage types after the passing stage. Those values arrive as unnamed numbers, so game code cannot handle them by name.

Today RewardType ends at EquipGoods = 31, ItemType at EnenrgyPotion = 25, StageType at passing_ = 100, and UserProductType at DrawCard = 5. Server values are cast straight into these enums, as VictoryShowPvE does with battle_type, so anything beyond those members has no name to compare against. I am appending members without explicit numbers, so C# numbers them in order. The reward kinds take 32 through 38, the item category takes 26, and the two stage types take 101 and 102. These have to match what the server sends, and a test should check each one by its number.

The recharge product type is different: I am giving it an explicit 4, the same value as Disable. I need to confirm that number, because a shared value makes the two names equal in comparisons and switches. VictoryShowPvE also now compares against StageType.Null instead of unknown, so I still need to check that StageType has a Null member and that nothing else uses the old name.